A test's customisation of the starting game state gets overwritten when the squad setup helper starts a game. A test that adds a second training ground and a second squad loses that squad, because the helper replaces the whole squads node after the caller's hook has run. Callers need their changes to the state to survive.

Right now StartWithSquad calls the caller's shape callback first and then writes its own baseline. It assigns state["self"]["units"] and state["self"]["squads"] by parsing fresh JSON, adds map item 2, and sets lastItemId to 2. Because squads is replaced as a whole, any squad the callback put there, such as squad "3", is gone. The same goes for units. lastItemId is forced back to 2, which probably undoes whatever the caller's item insertion set.

The simplest fix is to apply the baseline first and run shape last. Then callers build on top of a known state and can override or extend it. I could instead merge into the existing nodes, but that would make the helper more complicated for no gain. The new two-squad swipe test pins this down: it needs two squads present in battle to reach the swipe0 stage. Existing callers that only tweak unrelated fields should not be affected, though any caller that relied on the baseline overwriting its edits still needs a look.